In the K7 sheet, taking a formula that uses an unknown name, such as "abc", shows the "Parameter abc nicht definiert!" message more than once for a single press of "Übernehmen". Each take should report an undefined parameter exactly once. Taking a corrected formula afterwards should not repeat the old message. The corrected line should end up in the position's calculation.

The duplicate reports come from the grid refill. When a line is taken, Recalculate reassembles and recalculates the calc, then clears gridLines and adds the rows again. gridLines.SelectionChanged calls ShowLine(SelectedLine) every time the selection moves. Clearing the grid selects a removed row, and the first row can be selected more than once while rows are added. Each call loads the line into the editor through ShowEditor, which probably checks the formula again and raises the message each time. My fix has two parts. First, a _refilling flag silences the handler during the refill, and I call ShowLine once after ResumeLayout for the row the grid ends on. Second, ShowLine skips ShowEditor when the line is already _editedLine, because the editor already holds exactly what was just taken and loading it again would check it again.

The edge cases are these. A new line that is not yet in the editor still loads normally, and a null selection still returns early. The test selects "Putz" and takes "abc", then takes "2". It expects the count of the message to be 1 after each take. It then expects the single Rechenzeile's FormelAnsatz to be "2".